Each test class carries its own copy of the reflection helper that runs a form's private handler, and the copies differ in signature and binding flags. Tests that don't care about other open forms still have to pass an empty callback. Test helpers should be shared and consistent, with less boilerplate.

In DeadlinesTests, Utente turns a missing finestra into an empty Sub before calling ComeUtente. The class also defines a private Chiama that invokes a form method by name with instance, public and non-public binding. ImportArchiveTests has Invoca, which lacks the public flag. MaintenanceTests has its own Chiama that guesses the arguments from the parameter count. I plan one Chiama in the shared Ambiente module, taking the args explicitly. Callers that want (Nothing, EventArgs.Empty) will say so. That is clearer than guessing from the parameter count.

ComeUtente's risposta becomes optional, and the tick skips non-message-box forms when it is Nothing. With that, the empty-lambda default in Utente can go. Message boxes are still recorded and answered by si either way. I should check that Chiama in the module doesn't collide with any remaining class-level helper of the same name, and that DeadlinesTests still imports Reflection only if something else there uses it. Tests should show handlers still run through Chiama and that a call without risposta leaves other forms open instead of failing.